When a logged-in session keeps a SignalR long-poll open on the interactive-scripts hub, its other API calls hang. For example, `api/Auth/current-user` does not answer until the poll ends, because the held-open hub request blocks the session's queue of calls. A session's ordinary calls should answer promptly while its hub connection stays open, so that browser clients using long polling keep working.

The session middleware makes every request of a session wait on `session.Turn` and release it in the `finally` block. It does this so that the next call starts only after the previous call's scoped services are disposed, since some of them write back on disposal. A hub's transport request, such as a long-poll GET, deliberately stays open for a long time. While it holds the turn, every other call from the same session waits behind it. The hub connection serves none of the session's database calls, so serializing it with them gains nothing and blocks the session. I decide by endpoint metadata: if the endpoint carries `HubMetadata`, the request runs outside the turn. I considered raising timeouts or excluding paths by a string prefix, but checking metadata follows whatever hub routes exist. The release must carry the same condition, or a hub request would release a turn it never took and over-release the semaphore. Call-duration accounting stays unconditional.

The test negotiates a connection and does the JSON handshake over long polling. It then starts a poll that the server holds open and, while the poll is pending, calls `api/Auth/current-user`. That call must return OK within 20 seconds, and the poll must still be pending when it does. The test finishes by deleting the connection so the poll ends cleanly.